Two worklist tests each carry their own copy of the steps that save the Ordered WL's current layout as a new MyView. Each copy answers the name dialog, clicks the strip's Add MyView... item, pumps, and reads back the saved view keys. The copies have already drifted. One tolerates dialogs that lack the name box. The other assumes the box is always there and would fail on any other dialog that pops up. I want both tests to save a view the same way, the tolerant way, so a future fix only needs making once.

Today the "No Accession" test and the "Seen" test on the Ordered WL each open a Dialogs scope, click "myViewsNewContextMenuItemAddMyView" on form.WorkListControl, and Pump(500). Each then asks UserPreferenceContainer.getWorkListViewByLayoutName for the keys saved under the user's person key, "Ordered WL" and the generated name. The dialog handlers differ. The first looks for "txtMyViewName" with FirstOrDefault and only fills it and clicks "btnSave" when it finds it, then returns OK. The second uses First, so any other dialog raised while the menu item runs would throw inside the handler rather than just being dismissed with OK.

The need is plain duplication plus the drift that duplication has already produced. I will pull the sequence into one private static helper that takes the form and the name and returns the keys. The helper keeps the tolerant FirstOrDefault shape. That matches the more defensive test, and it changes the "Seen" test only in that a stray dialog is now answered with OK instead of failing there. I see no reason to keep the strict variant. Neither test asserts anything about which dialogs appear.

I considered putting the helper on WorklistTab next to Open and Pump, since it is worklist plumbing. But it hard-codes the "Ordered WL" layout name, which only these tests use, and it relies on Member and AllControls, which these tests already call. So it stays private in this class. Making the layout name a parameter would be speculative for two callers. The tests' try/finally blocks, which call deleteWorkListView on each key, stay as they are, because cleanup belongs to each test's own assertions. The helper therefore hands the keys back rather than managing their lifetime. The patient dialog tests in Reporting get the same treatment for their repeated fill-and-add sequence, which is a separate but parallel tidy-up.

No new test is needed. The existing tests are the check. "No Accession" should still find exactly one key via Assert.Single, and "Seen" should still find its view's button on tsMyViewToolStrip. If the save ever stops happening, the returned key array comes back empty and both tests fail at their first assertion, which is the behaviour the shared helper has to keep.